Several methods in the collector contract code store a result in a local variable and then immediately return that variable. The extra temporaries add noise and set off the "unnecessary local / return directly" style analyzer warnings. Please clean these spots up so the values are returned directly. Behaviour must stay exactly the same, with no changes to signatures, ordering or exception handling.

There are three places with the assign-then-return pattern. The first is the method that wraps a single processedEntity: it calls CreateEventEntityChangedArgsList and holds the result in eventsArg before returning it. The second is CollectResolvedChanges, which builds a LINQ Select over processedEntities, pairs each entity with its change set, calls ToList into changes, and then returns changes. The third is the clone-style block that serializes this into a stream, resets stream.Position to 0, reads the object back into a local e cast to Entity, and returns e. None of these locals is used for anything else, so each can become a direct return of the expression.

The serializer case needs care because it sits inside a using block with a finally after it. Returning the cast ReadObject result directly still evaluates before the using disposes the stream and before the finally runs, so the order is unchanged. The ArgumentNullException guard and the eager ToList stay where they are. Existing tests should keep passing unchanged. A quick check that the clone produces an equal Entity and that event args still come back for one entity would confirm it.